Saving an employee to the offline database and then reading it back gives scrambled address fields. Bairro, município and código do município land in each other's columns. The offline copy should return every field exactly as the server-side employee list supplies it.

The employee list from zalratec.Dadosfuncionarios holds município, código do município and bairro at positions 16 to 18, in that order. The offline insert names its columns with bairro first, before municipio and codmunicipio. Its values are probably bound by position, so each of the three values goes into the wrong column. The update statement does the same thing with names. It ties bairro to @p16, municipio to @p17 and codmunicipio to @p18. Since @p16 carries the município item, the update also writes município into bairro. This is a mismatch in column order, not a problem with the data.

I am changing the SQL side to match the list, so the list's layout and every caller stay as they are. In the insert I move bairro after codmunicipio. In the update I remap @p16 to @p18 onto municipio, codmunicipio and bairro. I still need to check that Retornadadosfuncionarios reads these columns back in the same list order. A test should save a full 68-item employee record, read it back by code, and compare every field one by one.